The projectile, powerup and weapon code quietly works around content that is broken: it adds colliders that prefabs lack, guesses a hand position when there is none, and hunts for fallback templates by name. That hides data errors and makes the code harder to follow. Prefabs and template data should be required to be complete, with simple and predictable fallbacks, so that missing pieces surface as errors.

Right now `FindCollider` runs for each pooled projectile and again in `SetFromJson`. It looks up the `Collider2D`, and if the prefab has none it bolts on a `BoxCollider2D`. `FollowNain` falls back to the nain's own position when `grabbingHand` is null. The sibling classes do the same kind of thing. `Powerup` tolerates a null collider with fixed extents and a hand-coded despawn below -8. Its `CloneFromName` scans for a template named "points". `Weapon` null-checks pool slots and searches for a ball whose `survivalCount` is not -1. Every prefab is supposed to carry its collider and a grabbing hand, so these branches only hide setup mistakes.

I'll take the collider from `GetComponent<Collider2D>()` once, when the pool is built, and drop the call from `SetFromJson`. Templates loaded from JSON probably never use `workingCollider` directly, but that still needs a look. `FollowNain` will read `grabbingHand` with no check. A missing collider or hand will then throw a null reference at the point where it is used, which is the behaviour I want. An unknown powerup name will clone `templates[0]`, which the data has to keep as Points. An unknown ball name will fall back to `Ball.templates[0]`. Tests should pin down that each pooled projectile's `workingCollider` is its own prefab collider, that a followed projectile sits at the hand, and that unknown names resolve to the first template.